Several constants that the victory screen relies on have names that do not describe what they hold. The star container prefix "VictoryStars" is called ParBeatsStarMosPrefix. The victory music clip is called MainMusicName. The menu scene that Back loads is called MainMenuGameObjectName. The Facebook share-name key is called ShootEmUpComment. Anyone reading the victory screen code, or the scene setup that builds its stars and music list, is misled about what these values are. The names should match what the values are and how they are used. The string values must stay exactly the same.

The Strings class holds the victory screen's constants under names that point elsewhere. ParBeatsStarMosPrefix holds "VictoryStars". MainMusicName holds "victory". MainMenuGameObjectName holds "MenuScene", which is a scene name and not a game object. ShootEmUpComment holds "studsShareName". The comment above the block already says these belong to the victory screen, and the names contradict it. I rename them to VictoryStarsPrefix, VictoryMusicName, MainMenuSceneName and FacebookVictoryLinkName. The last one fits alongside the existing FacebookVictoryLink and FacebookVictoryLinkCaption. I keep every value as it is, because scene object names, the music clip lookup and localization keys all depend on those exact strings.

I could add new names and keep the old ones as aliases for a while, but that leaves the confusing names in use. A straight rename lets the compiler find every reference. VictoryScreenScript uses the prefix when it looks up each star sprite and uses the music name when it plays the victory clip. The scene-building code uses the prefix to create the "Stars" hierarchy and puts the music name into the MusicManagerScript clip list. Those must change together. The uses of the menu scene name and the share-name key probably sit in the Back handler and the Facebook posting code, and still need a look.

Since the values do not change, behaviour stays the same. The project compiling is the main check. A test that builds the victory scene and confirms that all six star sprites resolve under VictoryStars/Stars, and that the victory clip is registered, would pin the values down.